Engineers never neutralize an SCP-106 corrosion trail when the game advances in ticks shorter than 30 minutes, because no progress is ever made. Also, when SCP-106 lays a trail again on a tile already queued for neutralization, the queued request is lost. Both should behave consistently whatever the tick size.

Today, neutralization subtracts `deltaMinutes / 30` from a trail's intensity using integer division. Any tick under 30 minutes subtracts nothing, and the remainder of longer ticks is thrown away, so many small ticks never finish the job. A per-trail progress accumulator would work, but it needs new state. Instead I count how many 30-minute boundaries of `world.GameMinute` fall between `GameMinute - deltaMinutes` and `GameMinute`. Short ticks then add up naturally, and a 60-minute tick still removes 2. This relies on `GameMinute` already being advanced by `deltaMinutes` when this code runs, which I still need to confirm. The result is cast to int, since `GameMinute` is probably a wider type.

Separately, when a trail is laid again on the same cell, a fresh object replaces the old one and `NeutralizeQueued` falls back to false. I carry the flag over from `existing` when there is one. Tests should cover three cases: two 15-minute ticks starting on a 30-minute boundary remove 1 intensity; a 60-minute tick removes 2; and a queued trail stays queued after it is refreshed.